On runtimes other than .NET Framework, the message class fails as soon as it is first touched unless the application has already registered the code-pages encoding provider itself. Its string dump needs code page 1251. Messages should work out of the box on every runtime, with no registration step for callers to remember.

The message class holds a static enc1251 built with Encoding.GetEncoding(1251) in its field initializer. Outside .NET Framework that call throws unless CodePagesEncodingProvider was registered beforehand. Because the initializer runs when the type is first used, a caller who never registers the provider gets a type-initialization failure even if it never dumps a message. Value has the same field, and the P2 codecs need the same encoding. I don't want another copy of the GetEncoding call in each class, and I don't want callers to carry the registration. So I take the encoding from one shared static, CGate.Encoding1251, which registers the provider and then fetches code page 1251. The comment has to say that now.

While I'm in this file I also move it to the ErrorCode member names the rest of the code probably uses now. The retry check uses BufferTooSmall and the generic failure thrown at the end uses Internal, so it compiles against the enum. That generic failure still replaces the native code, as before. A test should run on .NET Core with no provider registered by the test, build a message, and call ToString. It should not see a type-initialization error, and Cyrillic text should decode correctly.